The hover tip placement logic in HoverTipController is hard to read. Each tip type (help text, weapons/effects/buildings, status/faction/rank, unit data, unit weapons/abilities, text lists) repeats the same long screen-edge checks, and every reference to the screen width or height is wrapped in an explicit float cast that adds nothing. I want these conditions tidied so they are easier to scan and maintain. Tips must still open on exactly the same side for every cursor position, including positions right on the 10%, 20%, 50%, 80% and 90% thresholds.

Right now, when a tip is shown, the controller switches on `type` and runs the same three-way placement test in every branch. If `localPos.x` is below a tenth of the screen width, or below a fifth while `localPos.y` sits between 20% and 80% of the height, the tip's `Show` gets direction 0. The mirrored test on the right edge (above 90%, or above 80% inside the same vertical band) gives 1. Otherwise, a `localPos.y` at or above half the height gives 2, and anything left falls through to the remaining branch. The only difference between the branches is what gets passed to `Show` along with the direction: `text`, `id` and `count`, `id`, `unit`, `unit` and `count`, or `texts`.

Every threshold is written in the form `(float)Screen.width * 0.1`. The cast does not do what it seems to promise. `Screen.width` and `Screen.height` are ints, and the multiplier is a double literal, so the product is computed in double whether or not the int is first turned into a float. The cast only adds a detour: int to float, then float to double. For any real screen size that detour is exact, because a float represents every integer up to 2^24 without loss. Going straight from int to double is also exact. So the cast changes nothing in the arithmetic and only makes the line longer. Removing it everywhere makes each condition readable at a glance.

I am also thinking about a bigger cleanup, since the code nearly asks for it: pull the duplicated condition into one helper that returns the direction, so each branch collapses to a single `Show` call. That would remove most of this method. I am holding back for now. The `Show` overloads take different argument shapes, and the fallback after the `>= 0.5` test isn't part of the region I'm touching, so it needs a look before I fold it in. Keeping this step a pure cast removal means it is obviously behaviour-neutral, and a later refactor can be reviewed separately.

The subtle point is whether the comparisons change. `localPos` is probably a Vector2 or Vector3, so its components are floats. In both the old and new forms the right-hand side is a double, and the float coordinate is widened to double before comparing. The strict `<` and `>` tests and the inclusive `>=` on the half-height check compare the same values as before. A cursor sitting exactly on `0.1 * width` or exactly on `0.5 * height` still lands on the same side of the boundary. I must not drop the cast in a way that accidentally introduces integer arithmetic, for example by rewriting the fraction as an integer division. Keeping the double literals avoids that.

Other files are part of this sweep as well, probably with the same redundant-cast pattern around `Screen` dimensions. Wherever it appears I'll apply the same reasoning: only drop a cast where the surrounding expression is already floating point, so the result cannot change.

For a test, I'd pin down the placement choice rather than the rendering. Feed positions just below, exactly on, and just above each threshold, at a couple of screen sizes including odd widths and heights, and check the direction that reaches `Show` for each tip type: 0 near the left edge, 1 near the right edge, 2 in the upper half. Before-and-after agreement at the exact boundary values is what actually proves the cleanup changes nothing.